When saving a defect/non-conformity reporting class, the duplicate check looks at the wrong table. It also matches on IdClasse, so a second class with the same year and code is never caught. Duplicate codes within a year should be rejected.

Right now OkAggiorna runs a TOP 1 query against STDClassiOrdiniProduzione, which is probably the production-order classes table copied from a similar service. It filters on Anno, IdClasse and CodClasse together. That makes it wrong twice. It checks another entity's table. And because IdClasse is in the filter, it can only ever find the row being edited itself. Its own summary says a row with the same year and code but a different IdClasse is not reported, which is exactly the duplicate we want to catch. The query has to target QLTClassiSegnalazioneDifettiNonConformita and match on Anno and CodClasse only. The @IdClasse parameter goes, and the summary comment needs to be updated to match.

One edge case worries me. When an existing class is updated without changing its code, the query now finds that same row. How the code after the query treats a returned row still needs a look. Excluding the current IdClasse with an inequality would be the usual answer, but the wanted rule is simply "same year and CodClasse", so I keep that here and check the update path separately. A test should insert two classes with the same year and code and expect the second save to be rejected. It should also confirm that the same code in a different year is accepted.